When an update's extract command fails, the installer carries on as if nothing went wrong. A missing extractor only produces a log entry, and an extractor that exits with an error goes unnoticed. That leaves half-extracted packages installed. Either kind of extraction failure should stop the install and be reported back to the caller.

Right now, inside the try block, a missing extractor logs a warning and throws a FileNotFoundException. The catch (Exception) below just logs an error and swallows it, so the loop carries on. The existing comment even says so. The return value of WindowsServiceInstaller.ExecuteCommand is ignored as well, and a failed extraction still logs "executed sucessfully". The cause is the swallowing catch combined with the unchecked exit code.

I'll keep the logging in place. A nonzero return from ExecuteCommand will throw ExtractCommandExecutionExeption (spelled that way), and the catch will rethrow the same type wrapping the original exception, so callers see one exception type that carries the cause. This is better than deleting the try/catch, which would leak FileNotFoundException and other raw types to callers. One edge case is that the exception thrown for the nonzero exit is caught by our own catch and gets wrapped a second time, which I accept. The exception type must offer both the message constructor and the (command, inner) constructor. Callers of this method probably need a look to make sure they handle the failure. Tests should check that a missing extractor and a nonzero exit each throw, and that a zero exit still succeeds.